Many private backing fields in GnssNetworkViewModel have names that no longer match the public properties they store. For example, SummaryText is backed by a field called crsIdText, ProcessingProgressText by datumText, and StationSetupStatusText by qualityText. This makes the view model hard to read and easy to break, because anyone editing a property or its field is pointed at the wrong concept. Each backing field should carry the name of the property it serves. Nothing the UI sees should change: the same properties, the same starting values, and the same change notifications.

GnssNetworkViewModel is a partial class spread across several files. Its string properties are written in the usual way: a getter that returns a private field, and a private setter that calls SetProperty on that field. In about fifteen of them the field name describes something unrelated to the property. RuntimeStatusText reads heightText. RealtimeStatusText reads geoidText. ProcessingCommandPreview reads noteText. StaticWorkflowStatusText, StaticWorkflowNextActionText and StaticWorkflowWarningsText read sessionText, rateText and antennaText. SampleProjectStatusText reads baselineSessionText. SuggestedCrsText reads qcStatusText. StaticResultsSummaryBaseStationText and StaticResultsSummaryBaseCoordinateText read importText and downloadText. The field names seem to describe older meanings of these slots, while the properties have since taken on new ones. Someone reading qcStatusText would reasonably expect QC data in it and be wrong.

The fix is a plain rename. Each field gets the camel-case form of its property's name: summaryText, processingProgressText, runtimeStatusText, realtimeStatusText, processingCommandPreview, qcSummaryText, epochDiagnosticsText, staticWorkflowStatusText, staticWorkflowNextActionText, staticWorkflowWarningsText, stationSetupStatusText, sampleProjectStatusText, staticResultsSummaryBaseStationText, staticResultsSummaryBaseCoordinateText and suggestedCrsText. This matches fields that already follow the convention, such as adjustmentWorkflowStatusText, reportWorkflowStatusText and stationSetupDetailText.

I could drop the fields and move to generated observable properties, or use auto-properties. I am not doing that. Each property has a private setter. SummaryText also has custom logic: it calls NotifyAllProperties only when SetProperty reports a real change. Reworking how the properties are declared would put that logic and the notification behaviour at risk, just to fix naming. A rename keeps every property body identical apart from the identifier, so I can review it almost by eye.

I am leaving every initializer exactly as it is. processingProgressText still starts from StringTable.DatumDefaultText(). runtimeStatusText still starts from HeightDefaultText(). suggestedCrsText still starts from QcStatusDefaultText(). processingCommandPreview still starts as string.Empty. Many of these StringTable method names also don't match the property they initialize. Whether their contents are right is a separate question that deserves its own look. Changing them here would change what the UI shows at startup and would mix a behaviour change into a rename.

Because the fields are private, only the files of this partial class can refer to them. Those are where I have to update every get and SetProperty reference: the file holding SummaryText and the static workflow properties, the one with the static results summary and station setup, and the one with SampleProjectStatusText and ProcessingProgressText. The field declarations live in the main file. Before finishing I'll search the whole class for each old name to make sure no stray reference remains, for example in an init or reset method that assigns a field directly. Some old names, like sessionText, are generic enough that a search may also match unrelated identifiers, so I'll check the results by hand rather than trust the count. The build will catch any reference I miss, since the old names will no longer exist.

Tests should confirm that nothing visible changed. A newly built view model should return the same default string from each renamed property as before. Setting each property through its normal code path should raise PropertyChanged under the public property name, which probably comes from CallerMemberName in SetProperty and so is unaffected by the rename. SummaryText should still trigger NotifyAllProperties when it changes and not when it is set to the same value. A test should also check that fields sharing a default, such as summaryText and sampleProjectStatusText (both NotSetText()), remain independent, so a slip that points two properties at one field would be caught.